This ship-drawing code no longer matches the chart viewer, ship layer, coordinate converter and navigation-target APIs that the rest of the survey screens now use. It still asks the ship layer for a graphics object, reads a heading property under its old name, projects points with an old converter method, and reads target positions from an old member. The file should compile and behave as before: the same ship overlay, yaw and offset figures, start and end distances, depth box and navigation guides, now drawn and computed through the current members.

Right now this routine draws its overlays on a Graphics it gets by casting the result of shipLayer.GetGraphicsObject(). It does this in four places: the ship marker block, the depth display for both software-type branches, and the navigation-guide loop. The yaw section reads shipLayer.ShipHeadingAngle both when it calls GetOffsetInfo and when it fills yawData.BoatHeading. The start and end distance code projects the ship and the first and last plan-line points through CoordConvert.Blh2Utm. The navigation loop reads each target's latitude, longitude and name from naviData.Location.

The neighbouring code has already moved to a different shape. The ship layer is now driven by assigning AntennaPos and Heading instead of calling SetShipPos, SetShipRotate, SetBoatPos or SetHeading. The plan-line layer exposes CatchPlanLine as a property. Plan lines are indexed directly and counted with Count. The converter's projection is called BLtoxy. Navigation targets carry NavigationCoord, and the shipLayer_navigation_RedrawEvent handler gets its drawing surface from chartLayersViewer.CreateGraphics(). This file has to follow the same members, or it will not fit with code that no longer uses the old ones.

For drawing I will take the Graphics from chartLayersViewer.CreateGraphics(), which is what the redraw handler already does. I won't look for some other way to reach a graphics object through the ship layer. CreateGraphics hands back a fresh object that the caller owns, so the existing try/finally that disposes it is the correct ownership model. The comment about not caching the object past the block still holds. Whatever is painted this way sits on the viewer's client surface, so the next repaint probably clears it, as it would for the redraw handler. That matches how these overlays are redrawn on each position update, but it deserves a quick look at runtime.

For heading I will read shipLayer.Heading. UpdateBoatPos sets that property after adding HeadingCorrect in double-GPS mode, using HeadingInput in manual mode, and using the raw heading otherwise. So the yaw figures keep reflecting whatever the icon is rotated to, and NormalAngle still wraps it. For projection I will swap Blh2Utm for BLtoxy with the same argument order, latitude then longitude. I will keep the single converter built from shipPostion.dEast, so the ship and both plan-line ends stay in one frame and the Euclidean distances remain comparable. Start and end are still the straight-line distances to CatchPlanLine[0] and CatchPlanLine[CatchPlanLine.Count - 1], not distances along the line. In the navigation loop, every use of Location.B, Location.L and Location.Name becomes NavigationCoord. Radius stays on naviData. The argument order that differs between GetDistance and GetAngle has to be kept exactly.

I also need to check a few things. CatchPlanLine here must support indexing and Count. The type behind alldata must expose NavigationCoord with B, L and Name. Drawing the guide against chartLayersViewer.MyChartLayerList[0] and projecting with LatLon2Screen and Distance2Screen still needs to line up with the viewer's current transform. The other files that call the old layer methods are being moved over alongside this one.

A test should fix a ship position, a heading and a multi-point plan line. It should then assert that the yaw offset, the start and end distances and the boat heading match the values the old members produced for the same inputs. It should also confirm that the heading correction shows up in BoatHeading in GPS mode. For navigation, a target inside the view should yield a distance, angle, screen radius and name taken from NavigationCoord. A target off screen should be skipped. Repeated updates must not fail on a disposed Graphics.